Every filter and converter wrapper (noise reduction, reverse converter, colour transformation, balance ratio and others) hand-writes the same public Dispose(), the releasable pointer field and sometimes its own status check. The boilerplate drifts from class to class and is easy to get wrong. It should be defined once per class elsewhere, while users still call Dispose() as before.

Right now CStNoiseReductionFilter declares its own m_pIStFilterReleasable pointer, initialised to null, and a public Dispose() that calls Dispose(true) and then GC.SuppressFinalize(this). Its CheckStatus still throws "CStNoiseReductionFilter has been disposed". CStReverseConverter repeats the same shape with m_pIStConverterReleasable. The other filters repeat it with small differences: one adds GC.KeepAlive, some declare the typed pointer here, and some keep CheckStatus here. My plan is to make these classes partial and remove the duplicated Dispose() and releasable-pointer declarations from the hand-written part. Another partial part then has to supply them. Merging everything into one shared base in CStFilter would change the class hierarchy that callers see, which I want to avoid.

The risk is an outright build failure. Each member I remove, including CheckStatus for the balance ratio and level adjustment filters, must exist exactly once across the partial parts. The Dispose(bool) overload and finalize() that each part relies on also need checking. SStLevelAdjustPointInfo loses its constructor and its Input and Output properties here, so the other part probably has to supply them. A test should show that Dispose() can be called twice without crashing. It should also show that any call after disposal throws InvalidOperationException carrying the same class-specific message.